If the loading plate is dismissed (for example by a matchmaking error or the lobby closing) or the watchdog fires after the scene load has already left the old scene, the player can end up stuck in the interstitial "Loading" scene. The load should still reach its destination.

Right now the teardown path stops `_sceneLoad` whenever it is non-null. It does this to keep an abandoned coroutine from calling Complete on a later showing. That is fine while the coroutine is still waiting for the fade-in. But once it has moved into the interstitial scene and is waiting on the destination, stopping it strands the player in "Loading". So I only stop it when `Current == Phase.FadingIn`. Past that point it keeps running to its destination.

There is a second problem once the coroutine is allowed to outlive the plate. It waits for the bar with `while (_shown < 0.995f)`. With the plate gone, the bar probably stops advancing, so that loop could spin forever and never open the gate. I add `&& IsUp` so that it exits when the plate is down.

The test should cover two cases. First, dismissing while in Phase.Waiting in the "Loading" scene must still arrive at Map_2 with the overlay down. Second, a short watchdog that fires while activation is held for the bar must still land on the target scene.